When a wall preview is cancelled in the shop and the player then buys something else, such as a floor, the cancelled wall choice still gets applied to the bedroom. Cancelling a preview should fully discard it, so that only items the player actually confirms end up in the room.

Room.SetDefault puts the visuals back to the saved `stored` state and returns the last previewed furniture. It does not touch `prevStored`, which holds the pending preview. So after "Cancel", the earlier wall preview probably stays in `prevStored`. The next "Ok" on a floor then likely commits that whole preview, wall included. I could clear the preview in the cancel handler or when the shop opens. But SetDefault is already the single "revert to saved" point, and its summary says so. The fix belongs there: set `prevStored = new RoomStored(stored)`. It has to be a fresh copy so later previews don't change `stored` itself. SetDefault is virtual, so I still need to check that any overrides call the base or also reset the preview.

The test should repeat the cancel-then-buy sequence. After Cancel, open Shop, go Right, tap Floor and Ok. Then assert that `nameWall` is still "WallBedroom" and that the rendered wall is still wallbedroom. After that, buying the wall must still work. Since the floor purchase now also costs coins, the final coin total becomes 70 instead of 80.